The dynamic range validators fail in several everyday cases. A variable passed as GUID text, instead of a constant name, gets no unit-aware message. A numeric or null value can make validation throw. With no VariablesHandler, the intended "Cannot get VariablesHandler" message never appears. A single infinite bound switches off the other bound. Validation should cope with all of these and report sensibly.

Both DynamicRangeVariableValidator and DynamicRangeInclusionValidator start variableGuid at Guid.Empty. They then try to resolve it from the constant name: first a Guid property on the validated object, then a field on VariableConstants, then one on ThermalVariableConstants. GUID text probably matches none of these, so the message falls back to plain numbers. I'll have the constructor keep a parsed _variableGuid and use it as the starting value. The plain-number branch calls value.ToString(), which throws on null, so that becomes value?.ToString(). The unit-aware branch casts value to string before TryParse, which probably breaks on a double. The handler-null check sits inside a block already guarded by handler != null, so it can never be reached. I'll move it ahead of the GetVariable call, which would otherwise dereference a null handler. The early return for "no limit" uses ||, so one infinite side disables the other. It should need both sides infinite.

The tests should pin down several things. With the Temperature GUID text, "11" on the range validator gives "1.00 to 10.00 units °C". "20" on the inclusion validator gives "1.00 to 10.00 inclusive, or 0.00". The doubles 5.0 and 0.0 pass, while 11.0 and 20.0 produce those same messages. Null passes when no variable is given. With the handler cleared, the inclusion validator reports "Cannot get VariablesHandler".